In the organization queue status for the Review state, the local that holds the reviewed account's email is named simply `review`. That is ambiguous and likely to clash with other review-related names as this method grows. It should clearly name the email, with the status text unchanged.

When the current organization UI state is `OrganizationUiState.Review`, the code takes `_emailConnection.CurrentAccount?.EmailAddress`, falling back to "the current account". It then writes `OrganizationQueueStatus` as the queue position out of `_organizationAccountQueue.Count`, the text "review" followed by that value, and a note that the next selected account starts after the review is completed or cancelled. Then it returns. The local is called `review`, yet it holds an email address or the fallback phrase, not a review object. In C#, a later declaration of another `review` in an enclosing scope of this method would probably not compile, and related work elsewhere may bring one in.

I am renaming the local to `reviewEmail`. That removes the ambiguity and frees the name without restructuring the branch. The interpolated message, the fallback text and the early return all stay the same, so any test or UI that checks the status string should see identical output. A test could assert the exact message for both a present and a missing current account.